ArCon import misbehaves in several ways. Importing into a document whose default building has already been edited leaves the new first building, and its lowest storey, out of the document. A failure partway through is swallowed with a bare log line, and AEC clipping stays switched off afterwards. The import can switch away from a suitable 2D view it just found, and it can crash at the end if the active view is not a geo view. The progress bar also does not match the work done. The import should behave correctly in all of these cases and report failures clearly.

ParseBuilding decides whether to reuse the environment's existing building by inspecting its state: one storey, four objects on the building foil, a single empty AEC foil. Insertion ignores that decision and keys off buildingLevel instead. The building is inserted only when buildingLevel > 0, and the storey loop starts at 1 when buildingLevel == 0. When the first imported building finds the default one already edited, it creates a new BBuilding. That building is never inserted and its storey 0 is skipped. I want a local reusedBuilding flag, set exactly where the reuse branch is taken, to drive both the insertion check and the loop start. Then insertion follows the reuse decision itself and does not depend on a separate condition that only usually matches it.

In the import routine, AECManager.DisableClipping runs early and EnableClipping runs only at the end of the try block. Any exception in between leaves clipping disabled for the rest of the session. The catch block also discards the exception and logs only "ArCon Import Error", so callers think the import succeeded and nobody can tell what failed. I plan to track clippingDisabled, clear it after the normal re-enable, and call EnableClipping in finally when it is still set. That way the call happens once on either path, and UpdateClipping keeps running only on success. The catch should log ex.ToString() and rethrow. Continuing on a half-built import would be worse than letting the caller see the error.

The view handling reads ActiveViewMap again after the search, whether or not a geo view was found. That can overwrite a good viewMapGeo with whatever happens to be active. The re-read belongs only inside the branch that calls New2DView. The final ZoomAll uses a hard cast, which throws if the active view map is not an IViewMapGeo. This matters more now that exceptions are no longer swallowed. An as-cast with a null check is enough.

For progress, the maximum counts walls, storeys, half of windows and doors, and supports. The main loop adds one per building, which the maximum does not include. ParseSupport never advances the bar at all. I'll add the ArCon/Building count to the maximum and increment OverallValue for each support. The per-building increment in the loop goes away, so the building step has to be taken somewhere else. I still need to check that ParseBuilding advances the bar exactly once per building. If it doesn't, the bar will stop short of the maximum, so I'll confirm it before finishing.

Some edge cases. If the view lookup still yields null after New2DView, the existing null check on viewMapGeo already skips the visibility tweak. If the exception comes before DisableClipping, the flag is still false, so finally does not enable clipping that was never disabled. Because the error is rethrown, the trailing ZoomAll no longer runs after a failure, which seems right. The progress dialog and the view-manager restore in finally still run on both paths.

Tests should cover several things. Importing into a document whose default building has extra objects should put both the new building and all of its storeys, including storey 0, into the document. Importing into a fresh document should still reuse the default building and should not insert storey 0 twice. A malformed file should propagate an exception and leave clipping enabled. Progress should end exactly at the maximum for a file with several buildings and supports. Finishing with a non-geo active view should not throw.